The stored login identity uses a bare "token" key for the user id, while its companions are numbered "token1" and "token2". The generic key risks clashing with other saved data, so the three values should sit under one consistent numbered set.

Right now, once m_UserId is non-zero, the save path writes the user id under "token", m_Timestamp under "token1" and m_DeviceToken under "token2", then calls PlayerPrefs.Save. GetTokenNow checks PlayerPrefs.HasKey("token") and only then reads all three. The bare "token" is the odd one out. It is also generic enough that other code in the project might use it for something else. I still need to search for that, because a clash of type or meaning would make GetInt return the wrong user id. Giving it the number 0, ahead of the sequence, removes the ambiguity.

The writer, the HasKey guard and the reader must all move to the new key together. If any one of them is missed, the guard passes on one key and the value is read from the other. One edge case needs a look: a device that saved under the old key will now fail the HasKey check. The old token1 and token2 values stay in PlayerPrefs but are not read back. A test should pin down three things: a save followed by GetTokenNow returns all three values unchanged, nothing is written when m_UserId is zero, and a stray value under plain "token" has no effect on the load.